Several names in the XRechnung library are unclear or misspelled, which makes the code hard to read. The campaign step's key field is called PROPERTY, the dialog variable is called arg, the handler's entry method is XRechnungsHandlerX, and there is a typo, ExportRibbonGrpup. Rename these so the code says what it does. Behaviour, the stored format key, and the user-visible texts must not change.

In the campaign step, Execute and ShowConfigDialog both read a field named PROPERTY, which holds "XRECHNUNG_FORMAT". The doc comment already warns that the stored string must stay stable, because the dialog saves the format and Execute reads it under that key. I am renaming only the C# field, to FormatKey, and keeping the string value exactly as it is, so steps saved earlier still resolve. In ShowConfigDialog, arg is really the Setting dialog, so I am calling it dialog. The logic that keeps the earlier format when Result is null or empty stays as it is.

The bigger rename is XRechnungsHandler.XRechnungsHandlerX, which becomes CreateInvoices. The method is public, so every call site has to move with it: this Execute, the ribbon handlers for single and serial invoices, the other service that inserts the "Letzte Serienrechnung" filter, and the tests. I also need to fix the comment that names the old method. Inside the handler, I am renaming the counter c to created. Its comment and both format strings must still show the same numbers.

Alongside this, the ribbon service gets ExportRibbonGroup, plus crmEditions, editions and export in place of old, versions and single. None of these change behaviour. The existing tests, updated to call CreateInvoices, should still pass. That pins down that the return value is still true when every id produced an invoice.